The pocket score control has a notifier queue and a step that moves the queue along, but nothing that actually shows a new score notice. Players need to see each notice with its own text and colour, stacked below any that are already on screen, so notices appear in turn instead of overlapping.

PocketScoreControl already has GetNextTextFadeawayMoving and the CurrentActiveNotifiers list. TriggerMove moves notifiers along once one finishes its course. What is missing is the entry point that places a new notice. The spin score control gets the same routine, so I keep the two identical rather than inventing a variant. The routine takes the next free notifier, sets its text and colour, and sets FinishAction to TriggerMove so the queue advances. It positions the notifier below NotifierHolder, offset by the number of active notifiers times the rect height, scaled by the PlaygroundCanvas localScale.x so the spacing holds in world space. Then it activates the notifier and adds it to the list.

Only the first notifier in the queue calls InitiateFade. Later ones wait until TriggerMove picks them up, so fades happen in order and never overlap. The edge case is the empty queue: the count must be checked after the add, so that exactly one element means this notice starts at once. A test should pin down two things. First, a notice pushed onto an empty queue fades right away. Second, a second notice sits exactly one scaled height lower and does not fade until the first one finishes. I still need to check that the callers in the pocket control pass sensible colours.